The straight's high card that hand analysis reports is one rank too high. For example, an ace-high straight comes out above ace. Ties between straights and straight flushes, and any display of the top card, rely on this value. Straights and straight flushes should report their true top rank, and tests should hold that in place.

When the straight scan finds five ranks in a row, it sets straightHighCard to i+5. The scan walks rankCounts, or flushRanks for straight flushes, from the top index down. So when inarow reaches 5 at index i, the run covers indices i through i+4, and the top card sits at i+4. The flush test already shows that a deuce maps to index 0 and an ace to index 12, so i+5 is off by one for every straight. Both the plain straight path and the straight-flush path have the same slip. I'll correct both to i+4 rather than adjust the value later, because the bug is in how the run's bounds are read.

The test should pin down three cases. The first is a broadway straight, which must report ACE. The second is the wheel, 5-4-3-2-A, which must report FIVE and not treat the ace as high. The wheel depends on how the ace-low slot is indexed, which probably goes through an extra low entry, so it needs a check. The third is a nine-high straight flush, which exercises the flushRanks path. An off-by-one there would otherwise go unnoticed. I'll fold these into the existing ranks-and-kickers test and rename it to say it covers the straight's top card too.